The controllers in this file no longer build. They compare folder permissions against PermissionType.Read, and they log Teamcenter site-definition errors using CatiaLogLevel.Error. Neither of those types matches what the folder and logging helpers use now. The other controllers are being moved onto the same permission levels and log severity values. This file needs the same update so the project compiles again and the access checks and error logs behave as before.

This file checks model access in two places. Each one gets the folder id from FolderHelper.GetItemFolderId and then compares FolderHelper.GetFolderUserPermission against PermissionType.Read. The first check passes false as an extra argument and the second uses User.Identity.GetUserId(). The file also has two places that call UsageLogHelper.AddUsageLogEntry when a Teamcenter site definition is missing, and both cast CatiaLogLevel.Error to int for the level argument. The sibling controllers are switching to FolderHelper.FolderPermissionLevel and LogSeverity, and this file is the one left on the old names. The fix is to compare against FolderHelper.FolderPermissionLevel.Read and to cast LogSeverity.Error.

I keep each comparison at Read, so the threshold means what it did before, that the user can at least read the folder. I am not rethinking those thresholds, although another controller moves from ReadWriteAdd to ReadWrite for write checks. I still need to confirm that GetFolderUserPermission returns FolderPermissionLevel, or the >= comparison will not compile. I also need to confirm that LogSeverity.Error has the same underlying integer as the old error level, probably 4, since another file passes 4 for its Teamcenter failures. The usage-log call sites in this file already pass positional arguments, so only the enum changes there. Tests should confirm that a user with exactly Read permission is granted model access, that a user with less is denied, and that a missing site definition writes an error-severity usage log entry with the same message text.